Move and homing timeouts on the motor axes are badly miscomputed. Computed move timeouts come out at roughly one second regardless of how long the move actually takes, so long moves time out spuriously. The wait for an axis to stop before homing has the same problem. Moves in the negative direction may also get a wrong duration estimate. Separately, aborting a homing attempt leaves a stale hardware offset on the axis. Timeouts should reflect real motion time, and aborting homing should leave the axis clean.

When timeout_ms is negative, the move path computes seconds from calculateMoveTime and then multiplies by 0.001 instead of 1000 before adding the 1000 ms margin. The budget is therefore essentially 1000 ms for any move. It also passes movement.Delta with its sign, so a negative move probably yields a nonsensical or negative time. I'll pass Math.Abs(movement.Delta) and convert seconds to milliseconds with 1000. The existing clamp to Timeout.Infinite when ms exceeds int.MaxValue stays, and matters more now that real values can be large. The pre-homing stop wait has the same unit slip: Velocity/Acceleration is a deceleration time in seconds, and it must be scaled by 1.0E3, not 1.0E-3. Math.Abs and the +1000 margin stay. Fixing these conversions in place is better than restructuring the timeout logic, because the comments already describe the intended behaviour.

In the homing abort/cleanup path, the handles are nulled and the axis is stopped and its alarm cleared, but the hardware offset set during homing is never reset. I'll call SetHardwareOffset((MotorAxis)a, 0) before Stop. I still need to check whether SetHardwareOffset can throw on a faulted axis. Tests should cover three things. A long move gets a timeout near its move time plus 1000 ms. Negative and positive deltas of the same size produce equal timeouts. After an abort, the offset reads zero.